The hero exclusive gear panel shows its own error messages (quality level too low, engrave level not full, not enough material) using numbers from the server's error enum. Those numbers should come from the client's own error-code space, so client-side checks no longer depend on the server enum.

Today the exclusive-equipment improve checks in the panel call LJUIUtils.ShowUIErrorInfo with values cast from ErrorCodeEnum. That covers the two quality-level requirements, the engrave-level-full check and the material check. Every other client-raised error already goes through LJErrorCode. That enum is banded by feature in the server's LJDataConstCode number space, and its bands stay clear of the numbers the server sends. I want this feature to follow the same pattern. I'll give hero exclusive gear a 2400s band, numbered 2401 to 2404, with the same names the panel already uses. Then the call sites only swap the enum type. I'll also extend the doc comment to list the new band.

The numbers change, so the "E_S" text keys for 2401–2404 probably need entries in the localization data. Otherwise the messages will show blank. I still need to check that. The improve send in the panel also switches to LJDataGlobal.IdDtPlayerMe instead of the PlayerMeMessageEnum value, which is probably part of the same move off server-side enums. A test should confirm that each failing check shows the expected 24xx code and the matching text.